Editing a menu and uploading a new photo misbehaves in several ways.

- **Height limit ignored:** the resize honours only the width limit. A tall image can be saved far taller than the 1080 height we pass in.
- **Other formats not saved:** uploads that are neither JPEG nor PNG are silently not written to disk.
- **Ambiguous file names:** generated names use unpadded date and time parts, so two different moments can produce the same name.
- **Old photo lost on failure:** the old photo is deleted before the new one is saved. If the save fails, the menu is left without an image.

Uploads should fit both limits, be saved whatever their type, and never lose the old photo early.

The `Kaydet` helper in `menuduzenle` loads the upload into `BMP` and computes `NewSize` from `genislik` and the aspect ratio `OranlanacakDeger`. It then replaces `BMP` with a resized copy. The `yukseklik` argument never limits the result, so a portrait photo keeps its full computed height. The original bitmap is never disposed. The watermark's `Graphics`, brush, font and `StringFormat` are also left for the finalizer. On a web server this means GDI+ handles and memory pile up, and possibly locks linger. The save step handles only JPEG and PNG content types and does nothing for anything else.

For the height, I will add a second clamp after the width calculation. When the computed height exceeds `yukseklik`, I set the height to `yukseklik` and derive the width from the same ratio. The clamp is guarded by `yukseklik > 0`, so a zero still means no height limit. Before creating the resized bitmap I keep a reference to the old one so I can dispose it. After drawing the watermark I dispose the `Graphics`, brush, font and format. For other content types I add a fallback that saves with the bitmap's `RawFormat`. The comment written for the same fallback elsewhere suggests that a resized bitmap probably ends up as PNG that way. That is acceptable, since the file is at least written.

For the name in `resimadi`, I pad each component to a fixed width, with milliseconds at three digits. Then day 1 of month 12 can no longer read the same as day 11 of month 2. I keep the existing component order so names stay consistent with how they look today. In the update handler I move the `re.Kaydet` call ahead of deleting the old file. An exception while saving then leaves the previous photo and its database value untouched.

The same helper is copied into the menu module page and the project image pages. They need identical fixes, and the `Convert.ToInt16` ids there should become `ToInt32`. Tests should check the following:
- A tall image uploaded with 1920×1080 comes out no taller than 1080, with its aspect ratio kept.
- A wide image is still capped at 1920.
- A GIF or BMP upload produces a file.
- Generated names have a fixed length.
- A failing save does not delete the old image.